The log-level names are inconsistent across the codebase. There are old uppercase and prefixed forms such as ERROR, WARN, MMS_WARN, INFO1 and EXCEPTION, and this image-conversion code still logs its progress message at Verbose. Every call site should use the unified, consistently named levels so the project builds and logs uniformly.

When the export proceeds, the cine conversion path builds a progress title that combines Exceptions.PERFORMING_CONVERSIONS with the total frame count. It passes that title to MomentumTools.LogApplicationMessage at LogLevel.Verbose, tagged ApplicationTypes.IMAGECONVERT. The LogLevel enum is being reworked. It keeps NoLog = 4 and gains Trace = 5, Exception = 6 and Moderate = 7. Across the project, the older names are being replaced with Error, Warning, Info and Exception. This frame-count message is purely diagnostic, so Trace is the natural fit for it. I am not mapping it to Info or Moderate, because that would raise how prominently it is logged.

I still need to check whether Verbose remains a member of the enum. If it does not, this call would fail to compile, which is probably why it has to change with the others. I also need to look at how LogApplicationMessage and the log sinks filter on numeric level values. Trace is now 5, above NoLog at 4, so any "level <= threshold" comparison could treat it differently from before. A test should confirm that the progress message is still emitted at the Trace level with the same title text, and that the filtering does not suppress it unexpectedly.